The Flasher Pro XL device code hardcodes several protocol values in more than one place. The write block size repeats the maximum block size literally, and the file-write command builds its data argument with a literal ':' separator. Each value should be defined once, so that editing the protocol cannot leave the copies out of step.

Today `_writeBlockSize` is set to the literal 512, which is the same number `_maxWriteBlockSize` already holds. If someone changes the maximum, the write size can end up larger than the limit without anyone noticing. I am defining `_writeBlockSize` in terms of `_maxWriteBlockSize`, so the two values are tied by construction. The file-write routine builds a `FlasherProXLCommandArgs`, appends offset and length with ',' and then the data bytes with ':'. That colon is the data-array separator of the protocol, and other commands that send byte arrays probably use it too.

I am referencing a shared `_dataArraySeparator` instead of the literal. I still need to confirm that this constant exists as a char with the value ':', and that any other `AddHex(data, ':')` call sites switch to it as well. I am leaving the ',' field separators alone. Behaviour should stay the same, so a test should check that the file-write command string is byte-identical to what it is now.